After dropping a font.c and font.h onto the font page, converting a font and then pressing Undo should write both files back exactly as they were dropped. Today, files saved with Windows CRLF line endings do not come back the same after that undo. Users expect Undo to restore the files they dropped, not a changed copy.

When a font file is dropped, the handler assigns sr.ReadToEnd() to richFontCFile.Text, and srh.ReadToEnd() to richFontHFile.Text, exactly as read, CRLF included. The code comment says loading starts a new undo history holding only the current text. The file watcher handlers also push the raw string into these boxes through UpdateRichTextBox. A RichTextBox probably keeps line breaks as bare \n, so the text the history holds and the text the control reports likely disagree in their line endings. My guess is that Undo then compares or restores the wrong form and writes the files back changed. I still need to check how the history captures and saves text.

I won't change the undo or save code. Instead, I'll make each path that fills richFontCFile or richFontHFile from disk convert "\r\n" to "\n" first. That covers both assignments in the drop handler and all four watcher updates, in both branches of the header and source handlers. That way the font boxes and their history only ever see one line-ending form. textBoxHfile still gets the raw string; I'm leaving it alone because it's not part of the font undo history. The test will drop a source of "// fonts\r\n" with a CRLF header, record the header text, convert a font, click Undo, and assert that font.c and font.h on disk match what was dropped. To make that possible, DropUserFiles will take optional source text.